When a user locks a file in the file repository to work on it, the local working copy stays read-only. The cached object info also does not show edit rights, so the user cannot save changes to a file they have just checked out. Locking should leave the local copy writable and record the user's edit permission. Read-only copies should stay the result of view downloads and unlocks only.

In the lock path, after ObjectLock succeeds on the server, the code reloads the LocalObjectInfo via GetLocalObjectInfo, sets Locked and LockedBy to the configured user name, and stores it with ChangeLocalObjectInfo. It then calls File.SetAttributes on the file in WorkfolderPath with FileAttributes.ReadOnly. That is backwards. Holding the lock is what entitles the user to edit, yet the file comes out read-only. The stored Permissions is also left at whatever it was before, probably view-level. I will set Permissions to LocalObjectInfoPermissions.Edit before saving the structure, and set the file attributes to Normal instead of ReadOnly.

Setting Normal wipes any other attributes rather than only clearing the read-only bit. For a plain working copy that seems acceptable and matches the intent. The doc comment on DeleteFile says lock changes mark files read-only, and after this that is only true of unlocks, so the comment needs rewording. The unlock path still needs a look to confirm it sets ReadOnly and drops back from Edit. A test should lock an object and check that the local file is not read-only and that the stored info shows Edit permission, Locked true and LockedBy set to the current user.